The payment-method enums across the business layer are being cleaned up, and some members are renamed. The NF-e payment mapping in the own-invoice code still refers to `FormaPagamento.DinheiroEspecie` and `FormaPagamento.Outros`, so it no longer matches the enum. The goal is for the invoice payment code to use the current member names and build again, without any change to how cash, "other" and the Premium-only xPag description behave.

In this part of the own-invoice code, `formaId` is picked from the totals in a fixed order. A card total maps to `CartaoCredito`, then cash, then `Prazo` to `CreditoLoja`, then cheque. Later, `formaPagamentoEnum` starts at the "other" member and is overwritten when `EnumUtils.TryGetEnumByValue` resolves `formaId`. If the result is "other" and `pacoteLiberacao >= PacoteLiberacao.Premium`, the free-text `credloja` description goes into `credLoja`. In every other case xPag stays null. The references to `DinheiroEspecie` and `Outros` probably no longer resolve, because the enum now names them `Dinheiro` and `Outro`, matching the renames elsewhere such as `FaturamentoTipoEnum.Dinheiro` and `MeioPagamentoEnum.Duplicata`.

I will rename the references directly and not add aliases to the enum, because aliases would keep two names alive for one value. The fix is safe only if `Dinheiro` and `Outro` keep the same underlying values the old names had. Otherwise the string from `ObterStrFormaPagamento` and the `TryGetEnumByValue` lookup would change the tPag code that is emitted, so I still need to check the enum definition. A test should check two things. A cash-only total must yield the cash code. An "other" form must fill xPag only at Premium or above, and leave it null below Premium.